In HideOthersCardsFunction.invoke, the local that holds the result of comparing the seat index with pos has the generic name `obj`. That hides what the value means. It should have a name that says it marks whether the player is the viewer's own seat, and behaviour must not change.

Right now invoke calls the Clojure `=` function through EqualsVar with i and pos. It stores the result in a local called `obj`. Then it applies Clojure truthiness: a bool is used as is, and anything else counts as true unless it is null. When the value is true the player comes back unchanged; otherwise the player goes through HidePlayerCardsVar. The logic is fine, but `obj` tells the reader nothing. You have to trace the call to see that it answers "is this the viewer's seat".

I'm going to rename the local to `isOwnSeat` everywhere it appears. I'm keeping the type as object rather than changing it to bool, because the truthiness check has to handle non-boolean and null results. The existing comments about numeric equality across boxed types and about truthiness stay accurate. Nothing outside this method refers to the local. A test should still show that the matching seat is returned untouched and other seats are hidden.